The finance optimizer is too tightly bound to account-level strategies and has no way to learn about the back test that drives it. Other code needs it to accept any performance-items strategy, know which tester and instruments it serves, and report how many results it has scored.

Right now FinanceOptimizer stores its strategy as an IAccountPerformItems. That ties both the constructor and the Strategy property to the account-specific interface, so the test-start path and the walk-forward tester cannot hand it a plain performance-items strategy. It also has nothing that records the BackTester that owns it, whether it is scoring back tests, or which instruments the test covers. The only thing that knows how many results have been scored is the private evaluationCount.

I am widening the field, the constructor and the property to IPerformItems. This forces the test start to get its script path some other way, and it probably now casts to ErrorReporter for FilePath. That cast needs a look for strategies that are not ErrorReporters. The tester sets a Tester and an IsBacktest property. SetInstrumentIds stores the instrument ids. GetNumber returns evaluationCount as it stands, as a copy of its value. A test should check that GetNumber goes up by one for each scored result.